The XML importers use local variable names that say nothing about what they hold. In the code that maps a document type string to `EDocumentType` and an item type string to `EDocumentItemType`, the normalized value is called `booster`. Related parsing code in other importers has similar names, such as `co1`/`co2` and `iloscHistoricDec_LACZ`. Anyone reading or extending these long comparison chains has to work out what the variable is first. I want these locals given descriptive Polish names that match the rest of the codebase, with no change to how any input is classified or parsed.

In the document loader, the `DocumentType` column of each row is read. If it is not blank, it is lowercased and its spaces are stripped into a local called `booster`. A long if/else-if chain then compares that value against English codes, numeric codes, Polish abbreviations and Polish full names to set `doc.Type`. Further down, the item `type` string goes through the same normalization into another `booster` local, which drives `doc.Items.Last().Type`. The name tells a reader nothing. It is not a booster of anything. It is the normalized type, and every branch reads it many times, so a misleading name costs attention on every line.

I am renaming it to `znormalizowanyTyp` in both places. That says exactly what it holds, the type after normalization, and it fits the Polish naming the project already uses. The same cleanup applies elsewhere. In the set-symbol handling, `co1` and `co2` become names that say one is the "-KPL" suffix without the dash and the other is the suffix including it. In the ISDOC decimal getters, `iloscHistoricDec_LACZ` becomes plain `liczba`, because it is only the parsed number.

The code itself suggests a larger alternative: replace these chains with a dictionary or switch from normalized string to enum. That would be shorter, but it changes structure and makes review harder, and the goal here is readability with zero behavioural risk. A pure rename can be checked mechanically. I keep the chains and every literal, and the order of the branches, exactly as they are. Each block is self-contained, so scoping is simple. The `booster` locals are declared inside their own `if` blocks, so renaming both to the same new name causes no collision. I still need to make sure no other local named `znormalizowanyTyp` is already in scope in those methods.

Reading the chains closely, I notice a few literals that can never match. `"fz rr"` and `"pro forma"` contain a space, but spaces have already been stripped from the compared value. `"proforma"` covers the second case. Nothing in the same branch covers a space-stripped "fzrr", though. That is a real question about intended inputs. It deserves its own look rather than being mixed into a rename that should be provably behaviour-neutral. The same goes for `ToLower()` being culture-sensitive. It handles the Polish diacritic literals such as "usługa" and "wysyłka" as written today, and nothing about that changes.

Nothing outside the method bodies is affected. The renamed identifiers are all locals, so no public member, serialized field or caller changes. The `out` variable in the ISDOC getters is used only within each getter. In the set-symbol code, the `Replace` calls must keep their order: the dashed suffix first, then the bare one. Swapping the names would otherwise be easy to get wrong, so I check each use against what `Substring(index)` and `Substring(index + 1)` return.

For tests, I want a table-driven check that each accepted document-type string maps to the same `EDocumentType` as before. That includes variants with mixed case and embedded spaces, such as "Sales Invoice" and "Faktura Sprzedazy". A matching table should cover item types to `EDocumentItemType`, and another should confirm that unrecognized strings leave the type untouched. For the set handling, a symbol with a "-KPL" suffix should come out with the suffix removed from both symbol and name. For ISDOC, values with a comma decimal separator and unparsable text should yield the parsed number and zero respectively.